The 2D text renderer leaks native resources. Each time a text item is created, a fresh DirectWrite factory is made and never released. Every frame, one new brush per text item is allocated and never freed. The DXGI surface taken from the swap chain during construction is also held without being released. Text formats are not freed when the renderer is disposed. On a long-running render loop this steadily grows unmanaged memory and COM object counts. The renderer should release everything it creates, at the right time, without changing how text looks.

Right now Renderer2D builds its Direct2D factory and a RenderTarget from a DXGI surface pulled from the swap chain, and then keeps that surface reference forever. The text-creation method passes a brand-new SharpDX.DirectWrite.Factory into every TextFormat. Nothing holds on to that factory, so nothing ever disposes it. Draw constructs a new SolidColorBrush for every entry in textsList on every frame and drops it. Dispose releases factory2D and clears textsList, but the TextFormat objects in those entries are never disposed. Because these are COM wrappers, the garbage collector does not reclaim them in a timely or deterministic way, so the leak grows with frame count and with the number of texts.

My plan is to hold one DirectWrite factory as a field, created in the constructor next to factory2D, and share it across all TextFormats. Dispose releases it after the formats, since the formats were created from it. I will wrap each per-frame brush in a using block around DrawText. I could cache brushes per colour, but a using block is the minimal fix and keeps Draw's behaviour identical. Caching can come later if profiling shows brush creation matters. The surface can be disposed right after the RenderTarget is built, because the render target holds its own reference to it.

In Dispose I need to null-check each text's Format before disposing it, and dispose the formats before clearing the list. The ordering matters: the formats go first, then the DirectWrite factory. I should confirm the directWriteFactory field is declared alongside the others. I should also check whether any caller disposes a CustomText's Format on its own, since that would cause a double dispose. Another thing to look at is whether the resize path builds a new Renderer2D and disposes the old one. That flow probably depends on Dispose being complete now.

A test should create a renderer, add several texts, and draw many frames. It should then assert that the live SharpDX object count stays flat, for example through SharpDX's object tracking. It should also check that Dispose leaves no tracked DirectWrite or Direct2D objects alive.